In RecupAdresseFromVAT, the local variable holding the cleaned VAT number is called VAT2. That name says nothing about what it holds, and it is easy to confuse with the VAT parameter it comes from. The variable should get a descriptive name that matches the French naming used elsewhere in the method, so the VIES lookup and the SIREN extraction are easier to read. Behaviour must stay exactly the same.

The method strips spaces from the VAT argument into VAT2 and returns null if fewer than 3 characters remain. It takes the first two characters as countryCode and then reassigns VAT2 to the remainder. That remainder is passed by ref to client.checkVat, and for French numbers it is sliced again with Substring(2) to give the SIREN. So VAT2 means one thing before the reassignment and another after it, and the name "2" tells the reader neither. I will rename it to numeroTVA, which fits the French comments and fields such as oDossier.SIREN. I will keep the single variable and its reassignment rather than splitting it into a "full" variable and a "national part" variable. Splitting would be clearer in principle, but it changes more lines than a pure rename, and the value passed by ref to checkVat could come back modified. Keeping one variable means nothing about that flow changes.

The rename has to cover every use: the declaration, the length check, the countryCode Substring, the reassignment, the ref argument to checkVat, and the SIREN slice. Nothing else in the file should refer to this local, but I'll search to make sure. The parameter VAT stays as it is. No tests should change. Existing checks on the short-input null return and the French SIREN extraction (for example "51404833048" giving "404833048") should still pass unchanged.